Douyin orders sometimes show money amounts with long strings of stray digits. A payment of 1999 cents can appear as roughly 19.98999977 instead of 19.99. This happens in both the trade payment and the per-line amounts. Amounts converted from cents should come out exact, to the cent, wherever they are stored or compared. The strings that reach reconciliation and display depend on it.

The code reads cent values through DouYinUtil.GetIntValue and divides them by 100f before storing the result in a double. This covers pay_amount, platform_cost_amount, the sub-order pay_amount and platform_cost_amount, and post_amount. The division runs in single precision, so a value like 19.99 is rounded to the nearest float first. Widening that to double keeps the error, and double's ToString then shows it, so the amount is no longer clean at two decimals. Adding platformAmount to amount and subtracting postFee carry that error forward. Rounding at the end would hide the symptom but leave the float step in every line. The real fix is to divide by 100d so the whole calculation stays in double. The same pattern sits in sibling Douyin parsing code (freight, subsidies, total_amount, order_total_amount), so those paths should change together.

dyOrder.Price, and trade.PostFee in the sibling code, still divide by 100f and are then parsed back as doubles. They probably show the same drift and still need a look. A test should feed a 1999-cent amount through RequestTradeV2. It should assert that trade.Payment and the single order's Payment both read exactly "19.99". That pins the exact string output, not just approximate equality.